Clearing the documents grid for a case (when nothing is found, or when the grid is reset) binds it to a new, empty DataGridView control instead of really emptying it. The grid should end up with no data source, which is cleaner and matches the other grids.

Right now `dgvDocumentiFascicolo` is cleared in this file in two places: the no-documents branch of the search and `SvuotaGrigliaDocumentiFascicolo`. Both set its DataSource to `new DataGridView()`. That binds one grid to a new control object instead of to a list or table. It is an odd thing to bind to. It probably creates a throwaway control each time, and it may leave columns or binding state behind. Setting DataSource to null is the standard WinForms way to unbind. I use it here instead of an empty DataTable, because an empty table would need a schema and would not change anything the user sees.

The same pattern is used for the agenda, scadenze, storico and documenti grids elsewhere, so those need the same fix to stay consistent. The "no documents found" message box must still appear under the same conditions. A test should check that after the clearing path runs, the grid's DataSource is null and it has no rows.